At level end, the bombs and rockets that the level-end bombing places on the board never go off. Each placed bomb or rocket should detonate, and the tap logic should refresh as each one explodes. Skipping the sequence should call off whatever has not gone off yet, so the finish plays straight away.

Right now the level-end sequence calls LevelEndBombing.Init with the move count and then goes straight to rewards. Init places clusters on the board, but nothing ever activates them. Skip only sets the skipped flag, so any bombing still in progress keeps running. Once the bombing is started, I want the sequence to subscribe OnBombExploded to the bombing's OnBombExploded event and call Activate on every entry in ClusterList. For that, ClusterList has to become public. The bombing also needs to raise the event after a flyer's controllable Init completes, and it needs to record each bomb or rocket object in cluster.Data so that activation can reach it.

Both steps sit behind a null check, matching the existing LevelEndBombing?.Init, because a scene may have no bombing at all. Skip calls Cancel through the same null-conditional. The flyer pool now instantiates from the flyer template, and the empty tile has a MaterialComponent. A test should load a level whose bombing places one bomb, reach the goal, and pin down two things: that the bomb explodes and triggers the handler, and that Skip cancels any pending ones.